The LiteDB helper class loses or misplaces data in three ways. Updating by an id selector overwrites whichever record happens to come first in the collection instead of the record whose id the model carries. Insert and BatchInsert swallow every exception, so a failed save, such as a duplicate id, looks like success to the caller. CreateInstance can be called from several threads, and a caller can get back a store for a different database than the one it named. Each call should act on the record and the store it asks for, and save failures should reach the caller.

The Update overloads that take a funcId selector (int, Guid and string) work out the id by running the selector over table.FindAll() and taking FirstOrDefault. That yields the id of the first stored document, not the model's id, and then Update(id, model) writes the model over that unrelated record. The fix is to apply the selector to the model itself, funcId(model). Querying the table was never needed to find the key. With this, an empty table or a model whose id is not stored no longer falls back to a default id. The call depends on whatever table.Update returns for a missing key.

Insert and BatchInsert end in an empty catch. A duplicate key therefore vanishes silently, and a partly failed batch cannot be detected. I rethrow with a bare throw so the LiteDB exception and its stack reach the caller. Callers that relied on silence probably need a look.

In CreateInstance, only the assignment of _instance sits inside lockHelper. The name comparison, the write to _dbName and the return are all outside it. Two callers with different names can interleave, and one gets the other's instance, or _dbName ends up not matching _instance. I widen the lock to cover the whole method body, so the check, the construction, the saved name and the returned instance stay consistent. Keeping a separate instance per name would be another option, but it changes the singleton contract, and that is more than this task needs.

Nearby callers have to agree with this. The user-login repository should pass the stored record's id to Update. The installed-MT4 existence check should query savePath rather than the default store. Tests should pin three things. Updating the second of two records changes only that record, for string, int and Guid keys. A duplicate Insert throws LiteException. A BatchInsert containing a duplicate throws and leaves the original record unchanged.